The SimpleFin adapter no longer lines up with the shared banking types that the sync service and the connection factory now use. It refers to a provider name, token error kinds and account and transaction fields under names the rest of the banking code has stopped using, so the adapter and its callers do not agree. The adapter should use the same provider identity, error categories and account and transaction shapes as everything else. Then a SimpleFin connection can be set up, its failures reach the user as the right kind of error, and its data comes through correctly.

Right now `SimpleFinAdapter` reports its provider as `BankProvider.SimpleFin`. When a setup token exchange fails, it returns error kinds named `ValidationError`, `TokenExpired` and `TokenAlreadyUsed`. It builds `ExternalAccount` with an `Id:` argument, and `ExternalTransaction` with `Description:` and `Pending:` arguments. The sync service and the connection factory now look the adapter up as `BankProvider.SimpleFIN`. They switch on `SetupTokenErrorType` values `InvalidUrl`, `InvalidToken`, `ExpiredToken`, `AuthFailed` and `NetworkError`. So the adapter is the piece out of step with the shared vocabulary.

The cause is naming drift, not a logic fault. Nothing about how the token is decoded, how the claim URL is checked, or how HTTP status codes are read needs to change. Only the names the adapter hands back do. I could instead add aliases or keep the old member names alongside the new ones in the shared enums and records. That would leave two names for the same idea, and the service and factory have already moved over. So I am renaming the adapter's uses to match.

The exchange errors need a mapping. An empty or whitespace token and a token that fails to decode both become `InvalidUrl`, because the setup token is a Base64-encoded claim URL and either failure means there is no usable URL. A 404 from the claim endpoint also becomes `InvalidUrl`, since the message already asks the user to check the URL. A 403 becomes `ExpiredToken` and a 410 becomes `AlreadyUsed`. Any other status stays `Unknown`. On the service side, `InvalidUrl` maps to `TokenErrorType.InvalidToken`. `AlreadyUsed` has no arm of its own there, so it falls to the default, `Unknown`. The user still gets the "already been used" message, but the error type is generic. That needs a look.

For the records, the account id goes into `ExternalId`, and the transaction's pending flag goes into `IsPending`. The transaction record no longer takes a `Description:` argument, so I stop passing one. The local `description` value is probably still worked out earlier in the method, and it may feed the payee name or memo. I need to check whether it is still used. If nothing reads it, it is dead code, and I should decide whether that text ought to reach the user another way rather than drop it silently. `Category` and `MerchantName` stay null, as they are now.

Other code probably needs the same renames. Anything that registers the adapter under the provider key, and any test or UI code that names the old enum members or record parameters, has to move over. The factory's default-provider choice looks for `SimpleFIN` first, so the adapter's `Provider` value must match exactly or the factory falls back to Plaid, if registered, or else to whichever key the dictionary yields first. The new `SimpleFinAccount` and `SimpleFinTransaction` types read `pending` as a bool and `posted` as Unix seconds, which fits the mapping into `IsPending`.

Tests should pin the following. `Provider` equals `BankProvider.SimpleFIN`. An empty token and an undecodable token each yield `InvalidUrl`. Stubbed 403, 404 and 410 responses yield `ExpiredToken`, `InvalidUrl` and `AlreadyUsed`, and any other status yields `Unknown`. A mapped account carries the SimpleFin id in `ExternalId`, and a pending transaction comes out with `IsPending` true. One more test should go through `BankSyncService` and confirm that an adapter `InvalidUrl` comes back as `TokenErrorType.InvalidToken`.